Restarting mid-game crashes when the lose panel isn't showing. Both the HUD restart and RestartButton2 look up "LoseGamePanel", and when it isn't found they throw instead of reloading the scene. Restart should reload the level whether or not the lose panel is present.

Both restart paths in MenuController fetch the panel with GameObject.Find("LoseGamePanel") and call SetActive(false) on it right away. GameObject.Find only returns active objects. While the player is still playing, the lose panel is probably inactive or absent, so Find returns null. The SetActive call then throws before GameController.gamerestarted is set and before SceneManager.LoadScene runs, so the scene is never reloaded. RestartButton2 also dies between its debug logs.

I want the smallest fix: skip hiding the panel when it isn't there, and keep the rest of the sequence the same. I could keep a serialized reference to the panel, which would find it even when inactive. But that changes scene wiring, and a null check is enough here because an unfound panel needs no hiding. The test should restart during play through both the HUD button and RestartButton2, then check that the score carries over and the game is back in play.